Translated text is looked up in several different ways across the view models: LocalizedText._, __, Localization.Translate and a statically imported _(). There are also leftover unused usings. Every lookup should go through one consistent _._("key") call, so that localization is uniform and the code is easier to maintain.

In this view model, the catch block that resets Page.IsBusy and restores the back button builds its error alert with LocalizedText._ for the "error_ocurred" title and the "accept" button, and passes e.Message through untranslated. The sibling files do the same job with __(), Localization.Translate() or a bare _() brought in through a static using. So I'm standardising on the class-qualified _._(key) form everywhere. I prefer that to another static import, because the qualified call reads the same in every file and needs no special using. The alert arguments and the null cancel button stay as they are; only the lookup call changes.

I'm also dropping the usings for ObteRio.Views, ObteRio.Services, ObteRio.Models and Plugin.Media.Abstractions. I still need to confirm the file compiles without them. Other places that use the old helpers, and their definitions, probably need a look too. A test should check that the error alert still shows the localized title and button text.